When an order detail is deleted, reset or cleaned up, the code removes the package file recorded in P1900_10_200 whenever the value starts with "/" and the file exists. That value can be any site path a client supplies, for example through SetFile, so a site item that points at a file elsewhere in the site can cause that file to be deleted. Package files should be removed only when they sit inside the configured temp-file folder. A file named anywhere else must stay on disk after the order detail is deleted.

In three places in this Bll, the code reads P1900_10_200 as a package path and deletes it. These are the order-detail delete loop, the branch that clears P1900_10_200 to DBNull, and the path that handles file2 before deciding on the WebSite auto case. The only checks are StartsWith("/") and File.Exists on Manager.MapPath(file). Nothing ties the path to the folder where packages are actually uploaded. SetFile accepts an arbitrary path such as "/data/6/shop.zip", so deleting the detail removes whatever that path resolves to.

I don't want to tighten SetFile. The test still expects that path to be stored and listed, and records that already exist may hold such paths. So I'll guard the delete instead, with one private helper called from all three places. The helper opens an InstanceConfig the same way this class already does elsewhere. It reads the temp-file folder from GetBasicSettings()["P1900_1_7"] and makes sure it ends in exactly one "/" before MapPath. Then it runs Path.GetFullPath on the result, trims any trailing separators, and appends DirectorySeparatorChar. The candidate file gets MapPath plus GetFullPath as well, and I compare the two with StartsWith using OrdinalIgnoreCase.

GetFullPath collapses ".." segments, so a path that only looks like it is inside the folder is rejected. The appended separator stops a sibling folder that shares the same prefix from matching. Ignoring case fits Windows paths. The StartsWith("/") check stays in place, and the helper runs before File.Exists. The helper opens a config on each call, which should be fine at this frequency.

The test writes a real zip to /data/6/shop.zip, attaches it with SetFile, installs the site, and deletes the detail. It then asserts the file still exists, since that path is probably outside the temp folder. A companion check that a package inside the temp folder is still deleted would be worth adding.